Across the training-plan data access classes, many query methods run the query through the customer's SQL helper, store the result in a local variable (often called dt, res, tableRes or dataset), and then immediately return that variable. The variable is never inspected or changed, so it is just noise that makes these long query builders harder to scan and review. I want these methods to return the query result directly, without changing the SQL, the parameters, paging or what callers receive. This is a readability cleanup with no intended change in behavior.

In this file, the methods that build plan queries all end the same way. They turn the parameter list into an array, sometimes wrap the SQL with SqlHelper_Extend.DoPageInfo for paging, and then call ExecuteDataTable (or ExecuteScalar in the count method) on DBConnection.GetSqlHelper(customerToken). The result goes into a local called res, tableRes, dt or dataTable, and the next line returns that local. Between the assignment and the return nothing happens: no null check, no column renaming, no logging. The local adds a line and a name per method and nothing more.

Nothing is broken here. This is purely about readability. These are long string-building methods, and a redundant tail on each one is one more thing to step over when reviewing the filter logic above it. The same pattern shows up in the sibling DAL classes for monthly plans, yearly plans and plan exports, so I am cleaning those up in the same pass to keep the style consistent. In each of them, only the temp-then-return pair at the end of a method changes.

The rewrite is mechanical: return the helper call's result directly. I considered going further, for example caching the result of GetSqlHelper(customerToken) in a local, because many of these methods call it twice (once for DoPageInfo, once to execute). That would be a separate change with its own questions about whether the helper is stateful per call, so I am leaving both calls as they are. Switching to expression-bodied members or pulling out a shared execute helper would also reach beyond a simple tidy-up, so I am not doing either.

The edge cases I care about are the ones where inlining could change meaning. In the count method, the cast is (int) applied to ExecuteScalar. The existing comment says COUNT(*) always returns one int row. Inlining keeps the same cast on the same call, so a null or non-int result would fail exactly as before. The return types stay DataTable and int. In the PlanMonth file, two methods used var and called the two-argument ExecuteDataTable overload. I keep that overload rather than adding CommandType.Text, so overload resolution does not change. Likewise, the method that passes sqlParameters (the list, not an array) keeps passing the list. Argument order and the null pageInfo passed to DoPageInfo in the grouped count both stay the same. Where a method calls sb.ToString() I keep that call, and where it passes the StringBuilder sb directly I keep that too, since those resolve to different overloads.

Nothing else has to change. The public signatures stay identical, so the BLL callers and any interfaces these classes implement are unaffected. I should check that no removed local was referenced anywhere except the return statement, for example in a debug-only block. The build will catch that.

For tests there is little new to pin down, since behavior is meant to be the same. If any DAL-level tests exist, they should still pass unchanged, and a quick regression run of a paged query, a non-paged query and the count method against a test database would confirm it. The count method returning 0 when nothing matches is worth asserting explicitly, because that is the cast the comment relies on. Beyond that, reviewing each edited method to confirm it compiles and that its return expression is identical to the expression previously stored in the local is the real check.